The plug-in base exposes the host application through a member spelled in lower camel case, `scanToPDFInstance`. That is how private fields are normally named, so it reads oddly next to the rest of the public plug-in API and misleads anyone writing a plug-in against it. I would like it exposed as `ScanToPDFInstance`, following the usual .NET naming for public members. Every bundled plug-in's settings page should keep working exactly as before: the same localiser, variable and function lists, help topics and combo-box loading, all reached through the corrected name.

Today the barcode recognition settings page reaches the host through its parent plug-in in two ways. It uses `ParentInstance.scanToPDFInstance` in most places. In the constructor it also uses `plugInMain.scanToPDFInstance` directly, because it is still holding the `PlugInMain` argument there. Through that member it fetches the `Localiser`, the `VariableDefinitions` and `FunctionDefinitions` dictionaries that feed keyword and method highlighting in `actionScriptTextBox`, `InitialiseHelpTopics` in `OnSetActive`, and the various `LoadListControl` overloads. Those overloads fill the barcode type, barcode direction, quiet zone size and on-timeout combo boxes.

The trouble is only the name. `scanToPDFInstance` is a public-facing member of the plug-in main class with field-style casing. I am renaming it to `ScanToPDFInstance` on the plug-in side, which means every consumer has to follow in the same build. This page is one of them. The auto file import page and the batch separation page use the same member in `OnInit`, in `LoadLanguageDependentResources`, and in the intellisense `PopulateList` handlers. Other plug-ins probably do as well, and I need to search the whole solution for the old spelling, not just the files I expect.

I could keep the old member as an obsolete alias that forwards to the new one, so nothing breaks at once. That would leave two names for one thing indefinitely, and the point here is to tidy the public surface. The bundled plug-ins are built together with the core, so a clean rename is simpler. The cost is that any third-party plug-in compiled against the old name will stop binding. I should decide whether that is acceptable and mention it in release notes, rather than discover it later.

The edit in this file is mechanical, but I want to be careful about a few points. In the constructor, `ParentInstance` is assigned from `plugInMain` before either is used, so both spellings point to the same object and must both be updated. The order stays the same: the localiser is read, then the variable and function names are added, and all of this still happens before `CompileTokens`. I do not want a rename to move anything relative to that step. I also need to check that nothing looks the member up by its string name, through reflection, data binding or a designer file. The compiler would not catch those, and they would fail only at run time.

The other files show related tidying in the same pass. In the auto file import page, the `FileCompareMode` values lose their `File` prefix, becoming `Name`, `Size`, `CreationDate` and `LastAccessDate`. Their localisation keys already used the short forms, so the resource lookups do not change. That rename is not about this member, but it touches the same pages, so I will build everything together. If any enum value is stored as a string in saved settings, the stored names need a look too.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should open this settings page and confirm the key behaviour. The localiser is applied, and the script box has the host's variable names as keywords and function names with "()" as methods. The four combo boxes are filled, with the stored barcode direction, quiet zone size and timeout action selected. `OnSetActive` still sets up the help topics.